Several scripts use local names that say the wrong thing or nothing at all. In the game manager, the WARP2 and WARP3 blocks reuse the WARP1 names, the dot-highlighting code calls a level's position within its group of ten `whichChapter`, and warp models are named `rs11`/`rs12`. Elsewhere the main camera is called `BGM`, buttons are `btn2`–`btn5`, and there are unused locals and throwaway names like `i`, `a` and `tmpPos1`. I want these renamed to say what they hold, with dead locals dropped and no change in behaviour, so the code can be read and changed safely.

In GameMgr the warp setup repeats one block per warp pair. The WARP2_1 and WARP3_1 blocks each declare `eleWarp11` and `eleWarp12`, the names from the first pair, and set layer 14 on every object they find. It compiles because each block is its own scope, but a reader sees "11/12" on objects tagged WARP2 or WARP3 and has to check the tag strings to know which pair is meant. The material-reset branches near the end have the same issue: the WARP2 and WARP3 branches both use `pos11`/`pos12` for the WARP_POS2 and WARP_POS3 objects. I'll number each pair after its tag, as `eleWarp21`/`eleWarp22`, `eleWarp31`/`eleWarp32`, `pos21`/`pos22` and `pos31`/`pos32`.

The `whichChapter` name is the worst of these because it states the wrong thing. It holds `curLevelNumber % 10`, and the comment above it already says it is the level's place within its group of ten. Level 23 gives 3 and lights dot index 2, and level 30 gives 0 and falls through to the else branch. `levelInChapter` matches that. The `dots[... - 1]` index and the nonzero test keep the same form, so the highlighting does not change. In the warp-model code, `rs11`/`rs12` become `warpModel1`/`warpModel2`, which lines up with the `warp1`/`warp2` parents they are placed under.

Some locals are never read. The chapter-effect branches assign `Instantiate(...)` to `var item` and never use it, so I'll call Instantiate as a plain statement. The object is still created, and only the unused reference goes away. EndingBallCtrl.Fall reads `tr.position` into `pos` and never uses it. Dropping that line removes only a property read, and the loop still tests `tr.position.y` itself.

In the other scripts, names should match what the values are. PopupMenuCtrl's `BGM` is `Camera.main.gameObject` and only has its Blur turned off, so it becomes `mainCamera`. In RollbackTutManager the numbered buttons become `soundBtn`, `homeBtn`, `restartBtn` and `rollbackBtn`, and the `flag` parameter of OtherButtonCtrl becomes `enable`, since true shows the buttons and makes them interactive. StoryMgr's fade value `a` becomes `alpha`. R_UIBtnMgr's `i` becomes `blurSize`. TEST_ROTATION's `tmpPos1`/`tmpPos2`/`tmpPos3` become `touchStartPos`/`touchPos`/`dragDir`, matching the comment that measures distance from the touch start.

The repeated warp blocks suggest folding WARP1–3 into a loop over an index with built tag strings. I'm not doing that here. Changing the structure would make a behaviour-neutral rename harder to review, and the tag strings would then be built from parts instead of appearing in full. Fixing the names first makes any later merge easier to check. Deprecated calls such as `FindChild` stay as they are for the same reason.

Before renaming I need to check that no new name hits an identifier already in scope. `levelInChapter` must not clash with another local in that method, and in TEST_ROTATION the renamed private fields must not already be declared on the class. Private fields aren't serialized unless marked, so renaming them should not lose inspector data, though that is worth confirming. There is no logic to unit-test. The check is that everything compiles and that a level with WARP2 and WARP3 pairs still puts warps on layer 14 and resets their materials. A few levels, including a multiple of ten, should still light the right dot, and the rollback tutorial should still hide and restore the sound, home and restart buttons.